Tidy up the bike charge effect update in BravaRio. The method copies `bikeRoot` into a local called `ring` and then uses that local everywhere. The name suggests some other object, such as a ring mesh, when it is really the bike's root bone. That makes the code misleading to read and easy to get wrong later. The effect should behave exactly as it does now, but the code should refer to the bone by its real name throughout.

Right now the update finds the model if it is missing and looks up `bikeRoot` by the bone name "bone_3F1D". It then assigns it straight to a local `ring` and never uses `bikeRoot` directly again in that block. Four places depend on `ring`. It is checked, and then used as the parent, when `bikeEnergy` is first created through `Make`. It feeds the `charging && ring` check that turns each arc and its glow on or off. And it supplies the `TransformPoint` that converts arc points from bone space to world space. The local adds nothing: it is an alias of a field that does not change between those uses, and its name hints at a separate ring object.

I will drop the local and use `bikeRoot` in all four places. The null checks keep the same meaning, because Unity's implicit bool on the field behaves the same as it did on the alias. So a missing bone still stops the energy system from being created and still turns off the arcs and glows. I could rename the local to something accurate instead, but that keeps a second name for one object for no benefit. No test should see any change. If there is a check on charge visuals, it should still show arcs following the bone while charging and disabled when the bone cannot be found.